When a remote trigger is built from one of the newer trigger kinds, such as label text, visibility-change variants, property changes on UI controls, radio buttons, value changes, or background-colour and layer changes, no remote event command is produced. Clients listening over the remote interface therefore never hear about these UI changes. Each of these kinds should send the same event command as its closest existing category.

The switch on the trigger type picks the remote command string, such as ":remote:event:text:", ":remote:event:visible:", ":remote:event:checkchanged:", ":remote:event:radiochanged:" or ":remote:event:backcolorchanged:", and appends Data and a carriage return. Only the original members, like Text, Visible, CheckedChanged, RadioChanged and BackColor, have cases. The switch has no default, so any other TriggerType leaves triggerRemote at whatever it was before the switch. That is probably empty or null, and either way nothing useful reaches the remote side. The enum appears to have gained many new members without this mapping being kept up to date.

I'll add the new members as fall-through cases on the existing branches rather than inventing new command strings. That keeps the remote protocol the same, and clients need no change. I group them by meaning: label text and the payload event go with text. The various visibility and property-change members go with visible, except that PropertyChange_UIControl goes with checkchanged. UIRadioButton and ValueChanged go with radiochanged. The background-colour, label back-colour, layer and changed events go with backcolorchanged. Some pairings, like UILayerEvent, are a judgement call and worth checking with whoever added those members. Names like visiblechange are unclear, but I map them as their names suggest. A test should build a trigger for each new member and check the exact string it produces.